The settings page and the main layout each build the same fallback user from the access token's claims. They do this when no profile was stored on the device. The two copies can drift apart, and then the two screens would show different identities for one login. I want a single shared definition of that fallback.

Today SettingsPage resolves the user from CurrentUser, then from AuthManager.GetStoredActiveAccount, and last from an inline expression. That expression parses the "nameid" claim as a Guid and builds a UserDto. It uses Identity.Name for both UserName and DisplayName, plus GetEmail(). MainLayout has a near-identical inline block for its currentUser. The only difference is that it does not check CurrentUser first. That duplication is the whole problem, because any fix to claim handling must be made twice.

I'll move the expression into an internal static helper on SettingsPage that takes a ClaimsPrincipal. MainLayout will call it through SettingsPage. A page class is an odd home for it, but it keeps the change small. A separate utility class would also work if it grows. The behaviour must stay exactly the same: null when "nameid" is missing or not a Guid. A test should cover a valid Guid claim, a malformed one and a missing one, and check which fields get filled.